The channel price detail screen behaves badly in a few cases. If the search query throws, only Search and Clear Condition come back. The other controls stay disabled, so the screen is stuck until it is reopened. The price range boxes accept text such as "1.2.3". Searching with it throws a conversion error instead of the usual range warning. The add and edit dialogs are also never disposed after they close. Fix these so that a failed search leaves the screen usable, malformed prices get the same warning as a reversed range, and the dialogs are released.

The search handler disables Search, Clear Condition and the rest of the controls through EnableControls(false). It then runs GetChannelPriceDetailData through DoAsync and, on a normal return, calls EnableControls(true) and turns the two buttons back on. The catch block only turns the two buttons back on. So any exception from the query leaves the filter inputs and the grid disabled. The comment above the call even describes this gap. The fix belongs in the catch: call EnableControls(true) there too, so both paths end with a usable form.

Calling EnableControls(true) is not quite enough by itself. It probably touches more than the Enabled flag. sbxKind, sbxOrganization and dgvChannelDetailPrice are meant to stay read-only on this screen, and re-enabling may reset that. In the catch I therefore set ReadOnly = true on those three after re-enabling, and I correct the comment to say that both paths restore the controls. I still need to check what the success path does for those three after EnableControls(true). The two paths should leave them in the same state, and if the success path handles them differently, the catch should match it.

The range check in IsValideData calls Convert.ToDecimal on both text boxes whenever both are non-empty. The key filter lets through strings like "1.2.3", which are not valid numbers, so Convert.ToDecimal throws FormatException. The user then sees an exception report rather than a validation message. I replace those calls with decimal.TryParse and treat a failed parse the same way as a reversed range: clear the grid's DataSource and show MESSAGE_W014.

For an empty bound, I default priceFrom to decimal.MinValue and priceTo to decimal.MaxValue. A single filled box then always passes the comparison, and the old rule still holds that an empty bound means no range check. A failed TryParse leaves the variable at zero, but the || short-circuits, so that value never reaches the comparison. TryParse with no culture argument uses the current culture, as Convert.ToDecimal does, so valid input parses the same as before.

The method that builds channelPriceDetail still calls Convert.ToDecimal on the same boxes. Those calls are now safe because validation runs first. I keep them and fix their comment: IsValideData checks the values rather than converting them.

The edit and add handlers create FrmEditChannelPriceDetail and FrmAddChannelPriceDetail, show them modally and then let them go. Forms shown with ShowDialog are hidden on close, not disposed, so each open leaks a form's handles until finalization. Wrapping each in a using block disposes it, and the refresh through btnSearch_Click on OK runs inside the block, unchanged. A test should check four things. A query that throws leaves the filters and grid enabled, with the three controls read-only. "1.2.3" in either price box gives the W014 warning and an empty grid, with no exception. One filled bound searches normally, while 100 to 50 is still rejected. Opening and closing either dialog leaves it disposed.